Two misspelled names in the detection view model base class make the code harder to read and search: the carrier value property is spelled "ValueCarrrier" and the post-auto hook is "UpdateSettingsAfretStopAuto". Correct both spellings everywhere, with no change in behaviour.

The base view model declares the HF carrier level as an [ObservableProperty] field named valueCarrrier, so the generated property is ValueCarrrier. Several derived research view models read and write it when they fill Column_Carrier in the result table and feed ChartResultValueCarrier. The virtual UpdateSettingsAfretStopAuto runs after an automatic run stops, both on manual stop and on normal completion. Derived classes override it to restore things such as CurrentFrequencyLF from DetectionFrequencyLF, or the analyser start and stop frequencies. I am only fixing spelling, apart from one misleading parameter name. Keeping the old names as forwarding aliases is not worth it for internal members.

Because the property is generated from the field name, renaming the field to valueCarrier renames ValueCarrier, so every caller must move in the same step. The overrides must be renamed together with the base method. Otherwise they fail to compile, because no base method matches. A code comment that names the method should be updated as well. Any XAML binding or string-based property reference to the old name probably exists somewhere and still needs a look, since the compiler won't catch those. While in AutoResearchAEMPViewModel I'll also rename the misleading LoadDataRegister parameter from path to stream. A clean build is the main check. A test should confirm that stopping an auto run still restores the LF tone and analyser range.